The GB2312 encoding tables load lazily on first use. When several threads encode or decode for the first time at once, some can read a half-filled table and get wrong characters. First use from many threads should always give complete, correct results.

At present, TryGetChar checks whether gb2312toUnicode is null and calls LoadDict if it is. LoadDict assigns a new empty dictionary to the static field first and then fills it from the resource stream. A second thread arriving during that fill sees a non-null field, skips loading, and looks up codes that are not there yet. Two threads can also both see null and load at once. The reverse direction, unicodeToGb2312 and TryGetByte, has the same shape. The BinaryReader is also never disposed, so I give it a using declaration while I am in there.

I wrap the null check and the load in a lock on a private static object in both classes. Building the dictionary in a local and publishing it at the end would also work. The lock is simpler, though: it keeps LoadDict as it is and costs only an uncontended lock per lookup once loaded. LoadDict stays public, so I still need to check whether anything calls it directly outside the lock. For the test, I reset both static fields by reflection. Then eight threads, released together by a Barrier, round-trip "中文字符测试啊", repeated over 20 rounds, and every thread must get the full string back.